Gameplay tuning values are hard-coded as bare numbers throughout the board code and the menus. These include the 1280x720 screen size, the board area, the scoreboard height, animation frame counts, the preset board sizes and mine counts, and the trial-mode limits. The same number often appears in several places, so changing one means hunting down every copy and hoping none is missed. I want these values named and defined in one shared place, with every use reading from there. Game behaviour must stay exactly as it is today.

The board code repeats the same literals in many places. The board's square size is computed from 1080 and 540. BoardX centres the board in 1280, and BoardY centres it in 720 with 64 pixels reserved for the scoreboards. The dealing animation scatters origins relative to 1280 and 720 again. The game-over and congratulations images are centred against 1280. The fly-in phase runs to frame 180, and the cover phase uses 45 in four separate spots: the draw limit, the skip-on-press jump, the phase end check, and the during-play reveal. UncoverWaitCounter is reset to 3. GetDifficulty recognises the presets by 9/9/10, 16/16/40 and 30/16/99. The trial-mode limits are bare numbers too.

None of this is wrong today, but it is fragile. The 45 used to draw covers during play has to match the 45 that ends dealing and the 45 the skip path jumps to. If one of them drifts, the board draws partially or the animation never finishes. The preset dimensions almost certainly also appear where new games are started and in the options or best-times screens, so they have the same duplication problem.

I'll give each value a descriptive name on a shared Constants type and replace the literals. Examples are ScreenWidth, ScreenHeight, MaxBoardPixelsWidth and MaxBoardPixelsHeight, ScoreBoardHeight, DealingPartOneFrames and DealingPartTwoFrames, UncoverWaitFrames, the DifficultyN_Width/Height/Mines triples, and the trial-limit names. I'm choosing one static holder over local consts in each class because the values cross files. The options menu needs the custom minimums (9, 9, 10), the 30 volume bars and the 5/25 key-repeat pauses, and the best-times screen needs its count of 10. Scattered locals would just move the duplication. I'm not making them configurable at runtime. That would be a behaviour change, and nothing here asks for it.

Types matter in a couple of places. The Hermite amount is currently computed as (float)frame / (float)180. Dividing the float by an int constant still gives float division, so I can drop the second cast safely. The squaresLimit expressions are integer divisions and must stay integer, so the frame-count constants should be ints. Every value has to equal the literal it replaces exactly. The existing comments that quote 33, 990, 180 and 45 as worked examples still read correctly as long as those values don't change. GetDifficulty's switch cases use the returned 0 and 2 rather than the constants, so const-ness isn't strictly required there. Still, making these const is the natural choice.

Beyond this file, the other screens need the same treatment. Anywhere that sets up the three presets, clamps custom sizes, or sizes the scoreboards should probably be checked and pointed at the same names. The clamping code also has a right-arrow side and maximum bounds that need a look. Otherwise the 64-pixel scoreboard reservation here could disagree with however the scoreboards are actually drawn.

A test should pin the arithmetic so the refactor is provably neutral. For a 30x16 board, SquareSize should be 33, BoardX should be (1280 − 990) / 2 = 145, and BoardY should be (720 − (528 + 64)) / 2 = 64. For 9x9 and 16x16 the results should match the old formula. GetDifficulty should return 0, 1 and 2 for the three presets and null for something like 10x9 with 10 mines. The dealing state should reach Playing when the frame hits DealingPartTwoFrames, and an early press should also jump there.